The password-protected log archive is not protected at all: asking for logs zipped with a password returns an ordinary zip anyone can open, and one code path just logs a warning saying so. Each log file in that archive should be encrypted with the given password, so it cannot be read without it and reads back unchanged with it. Exporting the decrypted log from the Log Viewer also needs to work properly from that window: the save prompt and confirmation belong to the viewer, not the main window, and exporting should work every time, not just once.

Today `ZipLogsWithPassword` ignores its password and just returns `ZipLogs()`, and a comment admits that System.IO.Compression cannot write password-protected archives. The other service that builds a log archive opens it with `ZipFile.Open`, copies every `*.log` file in, and then logs "Password protection not implemented - created regular zip file". So any caller that passes a password, including anything that emails logs, gets a plain archive. The cause is simply that the built-in zip API has no encryption, so the fix needs a library that does.

I'm using SharpZipLib, aliased as `SharpZip` so it doesn't collide with System.IO.Compression's `ZipFile`. In `LoggingService` a `FastZip` with `Password` set and `EntryEncryptionMethod` set to AES256 can zip the log directory in one call. That call sits inside `FileLock`, so a log write can't land halfway through. In the other service the manual loop stays as it is, but writes through a `ZipOutputStream` with the password set and `AESKeySize = 256` on each `ZipEntry`, and the warning goes away. I could keep System.IO.Compression for the plain archive and add a separate encryption step, but that produces something ordinary zip tools can't open with a password, which misses the point.

The Log Viewer export needs work on the dialog side. `ShowOkBox` and `ShowErrorBox` always call `ShowAsync()` with no owner, so the success or error box probably lands on the main window while the user is working in the viewer. I'm giving both an optional `TopLevel` owner that is passed through to `ShowAsync`, so export can show its result over the viewer. Export should also ask the viewer's own storage provider for the save location, not the main window's. The view model's export code still needs a look to confirm it does both. Why a second export might fail is unclear to me. I'll make the test run export twice so any leftover state from the first run shows up.

For the archive test I open the result with SharpZipLib's `ZipFile` and check today's log entry. `IsCrypted` must be true, and reading the entry without a password must throw `ZipException`. After setting `Password`, the decrypted text must be a prefix of the log file on disk. I use a prefix and not equality because the logger can append after the zip is taken. The temp zip is deleted in a `finally`.

For export, the headless platform has no real save picker. I'll swap the viewer's storage provider for a `DispatchProxy` that answers `SaveFilePickerAsync` with one fixed file and throws for anything else, so any unexpected picker call fails loudly. It gets installed by setting TopLevel's private `_storageProvider` field through reflection. That field name is an Avalonia internal, so the test will break if it is renamed, which I accept. Because only the viewer gets the fake picker, the test also shows that export uses the viewer's provider.

The export test logs a unique token and opens the viewer from the "Log Viewer" button. It selects today's log and waits for the decrypted content to contain the token. Then it exports twice, emptying the target file first each time so a stale result can't pass. Each time it answers the "Success" dialog on the viewer and checks that the file equals `DecryptedContent`. At the end it closes the viewer and deletes the file.